The cutscene code sets the screen timeout with bare -1 and -2. Nobody reading it can tell what those values mean without a comment or the Unity docs. Make the "keep awake during video" and "restore system default afterward" intent obvious in the code, with behaviour unchanged.

Before calling Handheld.PlayFullScreenMovie, the cutscene routine sets NetworkController.ScreenTimeout to -1. After a short wait at the end, it sets it back to -2. Those values are Unity's SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, but the code uses bare integers. Only the comment above the first assignment hints at what they mean, and the one at the end just says "Reset sleep". If I use the named constants, the intent sits in the code itself. Since the constants have the same values, the behaviour should be identical.

I'd rather not add my own local constants or an enum, because Unity already provides these names and they are what the ScreenTimeout property probably ends up passing to Screen.sleepTimeout. That is worth confirming in NetworkController. Other places that assign -1 or -2 to ScreenTimeout or Screen.sleepTimeout probably deserve the same treatment, so I'll search for them. Nothing new really needs a test. At most, a quick check that the assigned values still equal -1 and -2.